GetConnectorSelect copies _settings.OrganizationID and _settings.LocationID into local variables that exist only to be passed once into the returned SQL fragment, which adds clutter. Please tidy it up so the method reads directly from the settings, without changing the SQL it produces.

Right now GetConnectorSelect puts _settings.OrganizationID into organizationSID and _settings.LocationID into locationId. It then builds a string that adds two constant columns, each value wrapped by VNString.SurroundSingleQuote and aliased with MqCenUtils.BracketString as "Organization" and "Location". The locals are read exactly once. The name organizationSID also suggests an SID while the property is an ID, which is a little misleading. Passing the properties straight into SurroundSingleQuote removes that confusion and two lines of noise.

This is purely a refactor. The concatenation order, the leading comma-space, the aliases and the helper calls all stay the same. Each property is still read once per call, in the same order, so a null or empty value reaches SurroundSingleQuote exactly as before. Nothing else in the method needs to change. A test should pin the exact returned string for known OrganizationID and LocationID values and confirm it matches the output from before the refactor.